The cancel-download part of this test does not exercise cancellation the way a user does. It sets the private `_cancelGetSample` flag directly, and only after the first page has already appeared in the samples grid. Then it only checks that some number of rows between one and one fewer than the samples survived. It should instead press the Cancel download button as soon as it shows, confirm the prompt, and check that exactly the first page remains. That way the real button path, including its confirmation dialog, is covered and the outcome is exact.

Right now the cancel scenario opens a second reader, shrinks `limit_rows_measures` to 1 through reflection and selects the measurement line. It polls until `GridViewSamples` has rows, sets `_cancelGetSample` by reflection and waits for `_MeasurementDownloadInProgress` to drop. It then asserts the row count is in range 1 to t.Count − 1 and that the button is hidden. Setting the field skips `buttonCancelDownload_Click` entirely, so whatever that handler does, including any confirmation it asks for, goes untested. Because of the timing race between polling and the next page, the bounds have to stay loose.

I want to drive the real handler at the moment the button becomes visible, which should be with the first page. Hooking `VisibleChanged` on `buttonCancelDownload` and calling the click handler when `Visible` turns true does that deterministically, without polling for rows. The handler probably shows a confirmation, so I wrap the selection and the wait in `ReaderForm.Answerer(DialogResult.OK)` so the dialog is answered and the cancel goes through. The wait for the download flag to clear stays inside that scope. The existing sleep and `DoEvents` stay after it, so late work has a chance to show up.

With the page size at 1 and cancellation taking effect before any further page is requested, the grid should hold exactly one row. So the assertion becomes `Equal(1, RowCount)` rather than a range, and the hidden-button check reuses the captured `cancel` reference. The `finally` that restores `limit_rows_measures` is unchanged. One edge to watch is whether the button can be shown before the first page is in the grid. If it can, the exact count of 1 would expose that, which is what I want the test to pin down.